Items cloned into a UX list from a template are always wrapped as plain elements. This holds even when the template is a toggle or check box. Callers then cannot treat a cloned check box item as a check box, read or set its selected state, or hook its events. Such items should come back as proper check box elements.

Right now the clone step in AbstractUXList instantiates the template, names it, parents it under Root, activates it, and always calls uxFactory.Wrap<UXElement>. So a template that carries a UIToggle loses its check box behaviour at the wrapper level. Any list built from toggle rows gets items that callers would have to cast or re-wrap themselves. I can decide the wrapper type per clone by checking the new game object for a UIToggle component, and use Wrap<UXCheckbox> when one is present. This keeps the list generic and avoids a separate checkbox-list subclass. The return type stays UXElement, so existing callers are unaffected, and the class summary should say that check box items come back as UXCheckbox.

One edge case is a toggle that sits on a child rather than the item root. GetComponent only looks at the root, so that item stays a plain element, which I think is the intended meaning. Callers that want the check box API will still need to cast. I should check whether any code in the project already re-wraps these clones. A test should clone a template with a UIToggle and get a UXCheckbox back. It should also clone a template without one and get a plain UXElement.